The input-file parser has three problems with ordinary PRO/II files. First, a long file (for example a TITLE section with tens of thousands of DESC lines) can overflow the stack. Second, a keyword that arrives deeper than the tree can hold, or with nothing to nest under, is lost, and so is everything after it. A file that starts with LIBID without COMP DATA comes back empty. Third, a CMPR statement has every "CMPR" in the line rewritten, which corrupts identifiers such as UID=CMPR1. The file should also be closed once parsing finishes.

Today ParseNode reads one statement, decides where it goes, and then calls itself to read the next one. A call at the same level recurses with the same parent, a deeper call recurses with the last child, and a shallower call recurses after walking back up. That means every statement in the file adds a stack frame, so the depth of the stack grows with the file's length rather than with its nesting. The method always returns bIsTrimmed, which is false, and callers ignore it. The FileStream and StreamReader opened in the constructor are never closed, and the comment there says the finalizer closes them.

The lost-input bug sits in the nLevel > m_nLevel branch. When p2bObject has no children, nothing is added and no further call is made, so the parse silently stops at that point. There is a second flaw in the same branch. Even when a child exists, m_nLevel is set to nLevel, which can be several levels deeper than the node we actually nested under. After that, the level count and the tree depth disagree, and later walks back up land in the wrong place.

I want ParseNode to handle exactly one statement per call. It will return true when it has placed a statement and false at end of file. It will pass the new parent back through the ref parameter, and Parse will loop on it with a vbnParent starting at txtTree. This stays close to the existing shape, because each recursive call simply becomes "update the ref and return true". Before the level comparison, I clamp nLevel to the deepest level the tree allows. That is m_nLevel + 1 if there is a last child, otherwise m_nLevel. For each level I drop, I move m_pnCurrent up to its Parent, so the keyword context follows the statement to the depth where it is actually placed. Once the clamp is in place, the deeper branch only runs with exactly one level of difference and with a child present, so its comment should say that. After the loop I call m_sr.Close(). If an exception escapes partway through, the finalizer still closes the file, and the constructor comment should say that too.

For CMPR, str.Replace rewrites every occurrence in the line. Instead I build the string as "COMPRESSOR" plus the trimmed line from position 4 onward. The guard already checks the trimmed, upper-cased line for "CMPR ", so the leading keyword is known to be there. One side effect is that a lower-case "cmpr" keyword now gets expanded as well, since the old Replace was case-sensitive. Leading whitespace is also dropped, which I think is harmless here, but it is worth checking.

The tests need three changes. The unit-operations test should use UID=CMPR1 and expect "COMPRESSOR UID=CMPR1". The old test that expected an empty tree for a lone LIBID becomes a placement test. It covers LIBID at the top, RXDATA with REACTION and STOI nesting beneath it, and FEED under FLASH, with STREAM DATA still reaching the root afterwards. A file of about 50,000 DESC lines under TITLE should parse to two top-level nodes, with 50,000 children under the first.